In Flash, the local variable called alpha holds the position within the 1.5 s cycle, not the alpha value. This misleads anyone reading the fade math. Name it for what it holds, with the pulse behaviour unchanged.

Right now Update takes Time.time modulo 1.5 and stores it in a local named alpha. It then checks whether that value is below 0.75 to pick the rising or falling half. The real alpha passed to Color is computed from it: 0.3 plus a fraction of 0.7. So the name alpha is attached to a time offset, and the value actually used as alpha is a different expression. Renaming the local to cycleTime fixes the confusion without touching any arithmetic. I prefer this to pulling the formula into a helper, because it is the smallest edit that makes the intent clear. The existing comment already describes the timing.

The same mislabelling appears in FlashSlow's 2 s cycle, so it gets the identical rename. WarningFlash's _flag really encodes fade direction and becomes _direction, and its doc comment is updated to match. Since nothing else changes, a test should confirm that the colors at sample times such as 0, 0.75 and 1.5 s stay as before.